Retrying a drawing that failed to read because it was missing should recover it once the file exists. The retry should report success, keep the drawing in its place in the list of files to edit, and list its references, so users need not reopen everything.

This test already opens a set where one drawing, missing.dwg, is absent, and checks the failed state and the rename/bind screen toggles. It never checks what happens when the user fixes the cause and retries. I don't yet know how the retry path behaves. It probably re-reads the file in place, and it could duplicate or reorder the entry in Model.FilesToEdit, or skip collecting the xrefs the file carries. I need to look at RetryCadFileProcess and how it updates the model before I trust it.

To pin this down, I write missing.dwg with one block pointing at later.dwg, run the retry synchronously through OneThread.Run, and assert three things. The Result becomes Status.Success. FilesToEdit still holds exactly a, b, c and missing, in that order, with no duplicate. The xref list now contains later.dwg.